In the device code, references to the device series enum are written with a redundant `RCPlus.` prefix (`RCPlus.DeviceType.Series1` and so on). That prefix adds noise, is inconsistent, and makes the code harder to read. The references should use the plain type name, with no change in behaviour.

In the audio-type switch on `model.Series`, each case label is spelled `RCPlus.DeviceType.SeriesN` or `RCPlus.DeviceType.Motorcycle`. The product table that builds `DeviceModel` entries does the same. Both files sit inside `Brivono.RCPlus` or one of its child namespaces, so the bare name `DeviceType` should already resolve through the enclosing namespace. The `DeviceModel` constructor itself takes a plain `DeviceType series`. The prefix is only clutter and a possible point of confusion.

I am dropping the prefix instead of adding a using alias or a fully qualified `global::` form, because simple naming matches how the constructor parameter already refers to the type. One thing needs a look first: any other type or member named `DeviceType` in `Brivono.RCPlus.Devices` would shadow the enum. If one exists, the case labels could bind to something else or fail to compile. Nothing else should change. The existing tests should show that each series still maps to the same `AudioType` arrays. A build alone confirms the names resolve.